The list-reordering helpers in the common utils, BuildInsertList and BuildMoveList, can only be called as plain static calls with the collection passed first. Callers want to call them as extension methods on the collection itself, matching how the collection-tracking helpers are now used, so call sites read naturally.

Today BuildInsertList and BuildMoveList are ordinary static methods. Each takes an IEnumerable of T, an id selector, an id and an index, and builds a fresh list of Guids from the source without changing it. Nothing about their behaviour is wrong. The friction is only at the call site, where the class name has to be spelled out and the collection is passed as an argument. The collection-tracking helpers in CollectionObserver are being turned into extension methods in the same pass, and these two should match.

Marking the first parameter with this is all that is needed. Existing static-style calls keep compiling, and the bodies, the negative-index append rule and the over-count throw are not touched. I still need to check that the enclosing class is declared static, because extension methods require it. A test should call both methods as extensions on a list and check the same results as the static form, including the negative index and moving an id that is not yet in the list.